When a shipment's pallets fail to post and the user saves again, the shipment is stored a second time as a new record instead of updating the one already saved. Retrying after a failed pallet post should update that same shipment, so no duplicate shipments appear.

Right now the save posts `expedicao` to PackingAPI/Expedicoes/SalvaExpedicao and gets back an `IdentificadorDTO`. That Id is needed for the pallets. It never goes back onto `expedicao`, though. If the pallet post then fails, the shipment is already stored, but the object the view model keeps still has no Id. The next save posts it as new, which probably makes a duplicate. The fix is to write `expedicaoSalva.Id` into `expedicao.Id` right after the post, before the pallets are handled. I could instead undo the shipment when the pallet post fails, but that needs server support I can't count on. Keeping the Id is smaller and matches the comment, which I'm updating.

I still need to check that SalvaExpedicao treats a nonzero Id as an update, and that the pallets keep using `expedicaoSalva.Id`. The `Presentation.Infra.Validation` using appears unused and goes with the broader namespace cleanup. A test should make the pallet post fail, save again, and check that the second shipment post carries the first Id.